The workflow capture type names no longer describe when capture happens, for example the master-data capture is really a pre-transform capture. Rename them to match, and keep saved job definitions, defaults and the fallback for corrupt stored values working exactly as before.

Right now the workflow properties constructor sets CaptureType to WorkflowCaptureType.WORKFLOW_CAPTURE_NONE. The getter also returns that member when an InvalidCastException shows that the stored capture directive is corrupt. The comment says the capture type is saved as its integer value, not as the member name. So renaming enum members will not disturb persisted data, as long as the numeric values stay put. With the enum reworked, the transform check moves from CaptureMasterData to PreTransform. Both references to the old "none" name in this file also have to change, or the file will not build.

The value that matters here is the integer 0, not a label. So I use (WorkflowCaptureType)0 for the default and for the corrupt-data fallback. This keeps both behaviours tied to the stored numeric value, whatever name zero carries now, if it has one at all. That is probably better than picking one of the new member names, which could quietly move the default to a different number. A test should check two things: a freshly built instance has capture type 0, and a corrupt stored directive reads back as 0. Any other users of the old names elsewhere in the project still need a look.